The ReportService partial class reaches the same few dependencies under many names. The database context alone goes by _context, dbContext, _dbContext, context, applicationDbContext, _applicationDbContext and uow. The center service goes by _centerService, centerService and centerProviderService, and the other dependencies have the same problem. A reader cannot tell at a glance that these all point to one object, and new code keeps picking whichever name it happens to find. Every report method should refer to each dependency by a single consistent name, and the set of alias names should go away. Behaviour must not change.

ReportService is a partial class spread over several files. Its constructor stores the injected dependencies in underscore fields: _context, _centerService, _serviceDetailService, _mapper and the rest. Next to the constructor sits a block of expression-bodied private properties that only forward to those fields. For example, dbContext, _dbContext, context, applicationDbContext, _applicationDbContext and uow all return _context. serviceDetailService returns _serviceDetailService, and centerService and centerProviderService both return _centerService. The comment above the block says they exist so the pieces of the class can read the same dependencies under other names. Each partial file grew its own habit. In this file the daily-report and reception-filter code uses dbContext, centerService and serviceDetailService.

Because every alias returns the same field, swapping a call site from an alias to the field it wraps changes nothing at runtime. One example is GetLastSendDailyReportAsync, which reads LastSendDailyReports through dbContext. Another is the ServiceType switch in ApplyCommonFilters, which calls serviceDetailService.GetLaboratoryServices().Result and its siblings. Both end up on the same object either way. What I am fixing is readability and drift: with seven names for one context, nobody can grep reliably for where the database is touched.

I considered the other direction: keep one alias such as dbContext and rewrite the underscore uses to match. The fields are what the constructor assigns, though, and several partial files already use _context and _centerService directly. Standardising on the fields takes the fewest edits, lets me delete the whole alias block instead of keeping some of it, and matches the usual convention for injected fields in C#. Keeping the aliases with an [Obsolete] mark would leave the confusion in place, so I am deleting them.

The risk is compile-time. Once the alias properties are gone, any partial file that still uses dbContext, _dbContext, context, mapper, documentService, currentUser, smsService, uow or centerProviderService stops building. I have to sweep every ReportService part, not only this one. The sale-factor report uses context and centerService. The assistant and reception-daily reports use _dbContext. The user and doctor summary reports and the dashboard counts use dbContext. I should check currentUser → _userService and uow → _context carefully, because their target names differ from the alias by more than a leading underscore. I also need to watch for a local variable or lambda parameter called context or mapper. Deleting the property could quietly change what such a name binds to, or make the code fail to compile, so every hit needs a look rather than a blind find-and-replace.

In this file the edits are purely mechanical. The synchronous First on Users in ApplyCommonFilters and the .Result calls on the service-detail lookups stay as they are. So do the FilterCenter scoping, the Ensure.ArgumentNotNull date checks, and the fallback in GetLastSendDailyReportAsync that returns DateTime.UtcNow.AddDays(-1) when no row exists. Refactoring those is separate work, and mixing it in would make the rename harder to review.

For verification, a clean build of the project is the main guarantee that no alias is still referenced. Beyond that, the existing report tests, if there are any, should pass unchanged. A useful regression check would call SetLastSendDailyReportAsync followed by GetLastSendDailyReportAsync against an in-memory context and assert the date round-trips. I would also run one reception report with a ServiceType filter and one with a UserId to confirm the filtered results match the earlier ones, since those paths touch all three renamed dependencies in this file.